When auditing a property change fails with an exception, the RolledBack handler that was subscribed on the auditor for that one change is never unsubscribed. It then stays attached to the shared auditor and can fire for later, unrelated rollbacks, routing them to the rollback service for a change that has already finished. The handler must be detached every time, whether auditing succeeds or throws, so each subscription covers exactly one change and stale handlers never build up.

Right now the method subscribes rolledBackHandler to auditManager.Auditor.RolledBack. It then calls auditContext.UpdateCurrentValue, builds an AuditConfigurationManager and calls GetConfigurations, and runs AuditPropertyChanged inside a using block that copies IsSuccess and Record out. Only after all of that does it unsubscribe. Any exception along this path skips the unsubscribe, and the existing comment says as much. That includes errors from UpdateCurrentValue, from building the configuration manager, from loading configurations, or from AuditPropertyChanged itself. The handler was meant to reach the rollback service only for this change, so a leftover subscription breaks that and builds up over repeated failures.

My fix is to wrap everything from UpdateCurrentValue through the using block in a try and move the unsubscribe into a finally. I put the configuration loading inside the try as well, since it can throw after the subscription is made. I keep the subscribe line before the try, because an unsubscribe in finally for a handler that was never attached would not match that line's intent. The using block stays nested, so the result is still disposed before the handler is removed, as the existing comment requires. Because record is assigned only inside the try, the compiler's definite-assignment check still holds: if the try throws, the exception propagates and the code after the block that reads isSuccess never runs. Nothing after the finally needs to change.

A test should make AuditPropertyChanged throw, and separately make GetConfigurations throw. In each case it should check that the exception still reaches the caller and that RolledBack no longer has the handler attached. For example, raising a later rollback should not reach the rollback service. The success path should still unsubscribe and still create the history record.